At startup the program has no stable way to tell which computer is logging in. The seat check needs the same identity for a machine on every start, so that a machine that already holds a seat is recognised again and not counted twice.

The data-access class can count a user's recorded logins (kullaniciKayitliGirisSayisiGetir), but nothing gives a login row a per-machine key. The new start sequence in Program checks seats after the cashier login, so I need a static helper that returns this machine's identity for use as the row's kayitId. The machine name alone could probably repeat across installs. A bare hardware address depends on which adapter the system lists first. So I combine Environment.MachineName with one address, chosen in a fixed way.

I take adapters whose status is Up and which are not loopback. I drop empty physical addresses, sort what is left and keep the lowest, so enumeration order does not matter. If no adapter qualifies, FirstOrDefault gives null and the result is just the name with a trailing dash. It is still a usable string, but it is less distinct. One caveat is that an adapter going up or down can shift the choice, which would make the same machine look new.

The file probably needs System.Net.NetworkInformation and System.Linq imported; that needs a look. A test should pin down that repeated calls return the same value and that the value starts with the machine name followed by a dash.